Each test class keeps its own copy of helpers for calling Sandough's internal static methods by name, pressing controls and closing message boxes, and the copies have drifted apart. For example, one lets exceptions arrive wrapped and another unwraps them. Every test class should share one helper with one behaviour.

In MergedClassesTests, Call looks up "Sandough." + type in App, the assembly of b1. Its binding flags include Instance, but it always invokes with a null target, so only static methods can ever work. Any exception a method throws reaches the test wrapped in a TargetInvocationException. PaymentDriverTests has its own Call that rethrows the inner exception instead. The message-box closers in SaleScreenDialogsTests and StartAndMenuTests also differ from each other. I am moving all of them into one static Ui class and bringing it in with a static using, so existing call sites such as Call("main", ...) keep compiling unchanged.

For this file the change is small: I delete the local Call and rely on Ui.Call. Dropping the Instance flag loses nothing, since instance methods never worked here. The one behavioural change is unwrapping. Any assertion in this file that expects a TargetInvocationException, or that digs into InnerException, still needs a look and probably needs to expect the real exception type. I keep App because the file may still use it. The existing theories, such as the EAN-13 check-digit ones, should pass as they are. A test that makes a merged method throw should then see the method's own exception.